The service for users' assigned areas and branches can't fetch a single record by its key, and it can't update an existing record. Callers need to load one assignment for editing and save the changes back, as they can for other entities. Without this, user-to-area/branch assignments can only be created or listed, never corrected in place. The lookup should return nothing when no record matches, and the update should report whether it succeeded.

The service class already works through _unitOfWork.UserAreas_BranchesRepository, but nothing reads one row by key or edits one. Several sibling services (module details, role assignments, IRR, liens, sold details) are getting the same pair of operations. I'll use the same shape here so they all stay consistent. The read does a GetByID on the repository and maps DataModel.UserAreas_Branches to UserAreas_BranchesEntity with a local AutoMapper configuration. It returns null when no row is found. The update returns false if the incoming entity is null or no row matches the id. Otherwise it maps the entity onto the tracked row, calls Update, then Save.

I'm keeping the per-call MapperConfiguration instead of a shared profile, because the other services use that pattern. The update parameter is named CompanyId, copied from the siblings, but it is really the record key. Mapping onto the existing object means a null field on the entity probably overwrites stored values, which is worth checking. The service's interface probably needs matching declarations. Tests should cover a missing id (null or false), a null entity, and a successful update that persists the changed fields.